With a single institute in the database, the application starts with no login screen at all. The main window opens as if someone were already signed in, and the login only appears once there is more than one institute. The login screen should appear whenever at least one institute exists, with the menus and quick launch unavailable until a user has logged in.

Right now `LoadLoginForm` opens `frmUserLogin` only when `InstituteCount()` is greater than 1, so the common single-institute setup never asks for a login. The main load routine also never calls it. That routine sets the quick launch and runs `Demo()`, then finishes by setting the window title. Nothing holds the menus back before a user is known. I'll change the check to `instCount > 0`, which keeps the zero-institute case as it is: creating the institute comes first and no login is offered.

In the load routine, I'll call `DisableAllMenusAtLoad()` before `Demo()` so the window starts in a pre-login state. I'll call `LoadLoginForm()` last, after the title is set. The login form's button handler re-enables menus by user type, runs `Demo()` again, and then turns the quick launch back on. The institute-count check on the selection side has to move from `> 1` to `> 0` as well, or the two paths will disagree about whether an institute exists.

A test should confirm three things. With one institute, the login opens and the menus are off. With zero institutes, no login appears. Loading twice should not stack two login forms, which the `Application.OpenForms` lookup probably already handles.